Several string constants on FTConst have names that are unreadable, such as the attribute key that builds object-ID labels, the DKI ident and type keys, and the potential keys. This makes the label and attribute code hard to follow and easy to misuse. They should have descriptive names, and the behaviour should stay exactly the same.

In this file, two places build a text label for a tag. One is for a connector, with the string comp.designation + "." + con.designation + "." + the key. The other is for a component alone, with comp.designation + "." + the key. The key is FTConst._f3ff6_, which is probably the attribute key for the object ID. Other code compares against the same constant. AutoAttributeDisplay filtering checks _f2e_ against it. MainFrame's global-object handling checks whether text ends with it. FTLine's set_attr_props call also uses it. The constant's name tells a reader nothing, so each call site needs a comment or has to be read through to know what it is.

I'm renaming it to ObjectID. Its siblings get descriptive names in the same pass, including DKIIdentCode1, DKIIdentCode2, DKIType, DKIPartNumber, PotentialTarget and PotentialDesignation. Every reference gets updated, since a half-done rename won't compile. The string values stay the same, so stored attribute keys and saved projects keep working. Here only the identifier changes; the text boxes themselves keep the same structure and arguments. A compile of the whole solution catches any reference I miss. A test can check that the label for a component's object ID still ends in the same key text as before.